When a new function is created, the "Function Name already exists." check does not catch every clash. A name already saved as a replace function, for example, can be accepted again because the check only sees the names from one of the three saved function files, not all of them. Function names should be unique across the regular, concatenate and right-and-left files together, so that mapping a column to a function by name is never ambiguous. Any name already saved in any of the three files should be rejected, whichever file holds it.

In the three places that validate a new function name, the code calls FetchConcateFunctionName, FetchFunctionName and FetchRightAndLeftName in that order and then tests the name against comboBoxFunctionName. Each fetch method loads its XML file and then clears comboBoxFunctionName before adding that file's names. The clear comes only after doc.Load succeeds, so a missing or unreadable file leaves the previous contents in place. The duplicate test therefore sees only the last file that loaded. When RightAndLeft.xml exists, names from the function file and the concatenate file are wiped before the check runs. That is exactly why a second "Replace" name gets through.

The fix is to clear the list once in each caller, before the three fetches. The fetch methods then only append. I prefer this to a separate duplicate lookup that reads the three files again, because the combo box is already the structure the check consults. Collecting into it is the smallest change that makes the check cover all three files. It also changes an edge case. A missing or failing file now simply contributes nothing. Before, it could leave whatever an earlier fetch, or an earlier use of the form, had put in the list. Since the list starts empty on every validation, stale names from a previous run no longer count either.

The clear has to go into all three validation sites, the ones near the textboxFunctionName checks for "<" and ">". If any of them is missed, names would accumulate across repeated clicks. The comment above the first call site needs rewording, and so does the one in the function-file fetch that describes the old clear-after-load behaviour. I still need to check whether these fetch methods are called anywhere else, for example to fill the combo box for display. Such callers relied on the clear and would now need their own, or they would show duplicates.

A test should save one function of each kind with distinct names. It should then open a new function dialog, enter the name of the replace function, and press OK. It must expect exactly the message "Function Name already exists.", because that name lives in a file whose names the old code discarded before the check.